Other code refers to subyear extrapolation modes by different names than the existing SubyearExtrapolation values: repeat, evenly, annual, spread-based names and similar. Those names should map to the same behaviours, so both naming schemes work interchangeably. Also, GetCellDoubleValue should be callable directly on a cell.

SubyearExtrapolation currently has only Match, Divide, Null, Formula and FyOnly. The updater's subyear extrapolation describes the same three behaviours in its own terms. A spread whose subyears sum to the fiscal year is divided evenly. A partial spread repeats the annual value. With no subyear values, only the annual is kept. Rather than add new members with new behaviour, or a translation method that would have to be kept in sync, I give the enum aliases whose values equal the existing members. Repeat, Flows and PartialSpread equal Match. Evenly, Even and FullSpread equal Divide. Annual and TotalUntilAppropriate equal FyOnly. Callers of either vocabulary then land on the same branch of any existing switch.

One edge case: with duplicate values, Enum.ToString and Enum.GetName may return any of the names for a value. Anything that serializes or displays these values probably needs a check. Null and Formula get no aliases. I also make GetCellDoubleValue an extension method on IRange. This needs its containing class to be static and non-nested, which I still need to confirm. Tests should assert that each alias equals its target and that Enum.Parse accepts the new names.